Asking the server for a player's data by device id never answers when the player is unknown. The request only logs the error and the caller's callback is never invoked. Callers such as opponent setup wait forever. An unknown player should get a clear "no data" answer of null data and null stats.

In ServerManager, GetPlayerDataFromDeviceId takes a callback with data and stats. Its error handler only writes "Error: " plus the error to Debug.Log. Any lookup that fails, probably including a device id no account is registered under, leaves the callback uncalled, so the caller cannot tell "no such player" from "still waiting". I will have the error branch invoke the callback with null for both arguments, guarded by a null check because callers may pass no callback. I could add a separate error callback instead, but that changes the signature for every caller. Passing nulls through the existing callback keeps callers working and only asks them to handle null.

For the test, I am extending the existing SetOpp test in ServiceTests rather than writing a new one, since it already sets up the back end with Play.Fresh. After the opponent checks, it looks up the device id "nobody", which no account uses. It records whether the callback ran with both data and stats null, then asserts that it did. That pins down both that the callback fires and what it receives.